Comparing or hashing two NuGet resolve options fails when no NuGet config path is set, because the path's value is read directly. Options without a config path should still compare equal to each other, differ from ones that have a path, and be usable as dictionary or set keys.

`NugetResolveOptions.Equals` calls `NugetConfigFullPath.Value.Equals(...)`, and `GetHashCode` feeds `NugetConfigFullPath.Value` into `HashCode.Combine`. Reading `.Value` on a path that is absent probably throws, or gives a null receiver for the `Equals` call. So any comparison or hash of options built without a config file breaks. This includes dictionary and set lookups that use these options as keys.

I'll compare the properties themselves with the static `Equals(a, b)`. It treats two absent values as equal and one absent value as unequal, and only calls the instance `Equals` when both sides exist. For the hash I'll pass `NugetConfigFullPath` itself to `HashCode.Combine`. I'm relying on the type's own hash code coping with a missing value. That keeps the hash consistent with the new equality, and `DependencyResolver` and `DependencyType` are still combined as before. I won't add a null-guard around `.Value`, because the static `Equals` already covers both sides.

Tests should check these cases:
- Two options with no path compare equal and hash the same.
- An option with a path and one without are not equal.
- Two options with the same path are still equal.